The status type that strategy and worker methods return has a cryptic name, RC, and it shows up everywhere: in overrides like GetAttachments, GetPagesCount and OnAbnormalExit, and in internal checks like ValidateParameter. Callers and people writing new strategies cannot tell from the signatures what the type stands for. These methods should return a self-describing error-code type so the strategy API reads clearly wherever it is used.

Right now this strategy class passes RC around. OnAbnormalExit takes it as a parameter. ValidateParameter, GetAttachments and GetPagesCount all return default(RC). GetAttachments sets its out list to null, and GetPagesCount sets countA to 0 before returning. The only trouble is the name. RC says nothing to someone reading the signature, so I'm renaming the type to ErrorCode across the codebase instead of adding an alias. An alias would leave two names for one thing.

Here I only change the type references and the comments that mention RC. Behaviour stays exactly the same: each method still returns the zero value, file is still null on return, and countA is still 0. GetAttachments and GetPagesCount are overrides, so the base declarations have to switch to ErrorCode at the same moment, or the override signatures won't match. The same goes for the Composer's AddOperSettings, which is also an override, and the jpeg.Workers IncludeAttr, which is not an override, switches along with it. In that pass I also clean up nearby oddities, such as the STORAGE alias for int and the logger and alignment type names. Other files still need a look for leftover RC references. A test only needs to show that everything still compiles and that these methods return default(ErrorCode), with file null and countA zero.